Scripts can get the built-in studies from the indicator access object, but they cannot create a custom study of their own through it. Add a public GetIndicator<T> that builds any study from its constructor arguments, so that reading its output series calculates lazily, just like the built-ins.

The built-in helpers such as SD already hand off to GetIndicator<SD>(Length, Source). I want that creation step to be one public generic method that both the helpers and user code call. The new IIndicatorAccess interface declares it too. The method creates the study with Activator.CreateInstance(typeof(T), args). It then walks the public properties of T, and for each one whose type is assignable to IDataSeries it sets that series' onCalculate to indicator.Calculate. After that it calls Init and adds the study to indicatorLst. Reading a bar past the end then drives the calculation, so callers never call Calculate themselves.

Reflection is better than asking each study to register its own outputs. Studies with several outputs, like Bollinger's three bands or MACD's three series, are picked up without extra code. The wiring has to happen before Init. A study must create its series in its constructor: a null property throws. A wrong argument list fails at CreateInstance. I need a using for System. Tests should check that values read straight from Result are correct, including every band of Bollinger and every series of MACD.